The AI spell and character scripts are cluttered with redundant qualifiers: static members are accessed through their own class name (AI12.needle), base members through base., and Instantiate results are cast when no cast is needed. Clean this up across the scripts so the code is easier to read, keeping behaviour unchanged.

In AI12, Start loads the Needle prefab into the static needle field only when it is null, then creates a pool of 5. UseSpell spawns the needle at posNeedle with the prefab's rotation and sends "Direction". Every access is written as AI12.needle, even though the code is inside AI12, where plain needle resolves to the same static field. The qualifier only adds noise. The same pattern shows up in AI11, AI13 and AI17, plus base.mainAnimation in AI0, so I'm cleaning them in one sweep.

I drop the class prefix and keep everything else as it is. The lazy load still guards on null, so the prefab is loaded once and shared by instances. The pool size and spawn arguments stay the same. There is probably no local or parameter named needle that would shadow the field, but I should check each method before removing a qualifier. A test only needs to confirm the spell still spawns needles in the right direction for both Player1 and the opponent.